The property that marks an update needing administrator rights is spelled AdiminiUpdateMode on the update, end-of-support and major-update windows. The misspelling is confusing and easy to mistype. It should read AdminiUpdateMode everywhere, with no change in behaviour.

In this window, AdiminiUpdateMode is a public bool that Window_Loaded reads to decide whether to set imageShield.Source from GetShieldImage(). One of the other windows uses the same flag for the same shield icon. Another appends a note to its message text saying the update needs admin rights. The dialog helpers, DispUpdateDlg, DispEndSupportOSDlg and DispMajorUpdateDlg, take an adiminiUpdate parameter and pass it on through object initializers. The only problem is the extra "i" in the name.

I am renaming the property and leaving everything else alone. I'm not adding an alias or a shim, because probably nothing outside this project sets it. Every setter and reader has to change together, or the build breaks. That means each window's property and Window_Loaded check, plus the dialog helpers' parameters and initializers. The comment that names the mode also changes. I should still search the XAML and any bindings for the old string, since the compiler won't catch a binding path. A test only needs to confirm that the shield icon appears, and the admin note is appended, exactly when the flag is true, as before.